The picture-search part of the set-picture screen no longer builds against the current API library. That library now lives under the Renvetec.Api.Common namespace, names the fan-art picture type "Background", and reports success as ErrorCode.Success. Until the component is brought in line, nobody can search for replacement posters or backgrounds. The search should behave exactly as it does today. It should return posters or backgrounds for the selected button, and show the no-image message and mark itself initialised when a search fails or comes back empty.

Right now the component imports Zappiti.Api.Common and its Results namespace, and types SelectedButton as Zappiti.Api.Common.Button. When it searches, it passes PictureType.FanArt for any non-poster result type. It treats anything other than ErrorCode.NoError as a failure. None of those names match the library the rest of the project is moving to. The controller and the new share-row component already use Renvetec.Api.Common and ErrorCode.Success. The sibling set-picture code maps to PictureType.Poster and PictureType.Background.

The fix is a straight rename with no change in behaviour. I switch both imports and the fully qualified Button type to the Renvetec namespace, map the background case to PictureType.Background, and compare against ErrorCode.Success. The client class keeps the name ZappitiClient, as the other files show, so its SearchPictures call stays as it is. I could add aliases so the old names keep resolving, but that would leave two vocabularies in the codebase, so I'd rather not. The EmbeddedScroll using looks unused here, so I drop it. I still need to check that nothing in the file relies on it.

The failure guard should keep all three conditions: a null result, a non-success code, and null SearchEntities. The loader is hidden before the check, and each one still shows NoImageDiclaimer and sets IsInit, so callers never wait on this part. Other files in the set-picture area need the same renames. A test should confirm that the file compiles, that a poster search sends Poster and a background search sends Background, and that a failed or empty result leaves the part initialised with the no-image message showing.